The GUI layer's API has been reworked: window z-order values, button types and the list view's construction and item types are different now. The "Select User" window still uses the old forms and no longer builds. Bring it in line so it is again a modal picker with standard Cancel/Select buttons. Each entry should also show whether the user is online. Friends may be offline, but nearby remote users are present by definition. People pick a user to act on, so they need to see at a glance who is reachable. Thumbnails must still attach to the right entries.

The window sets `WinZType` to `GUI_WinZType.Top` and builds its Cancel and Select buttons with `ButtonType.Normal`. The rest of the GUI is moving to the new names: other windows are switching to `win_modal`, `win_msg` and `win_pop_note`, and every button type becomes `ButtonType.standard`. This window has to follow. It should sit in front of the viewer and expect an answer, which is a modal dialog, so I map `Top` to `GUI_WinZType.win_modal`. That matches the other selector-style window being converted to `win_modal` in the same pass.

The user list has two sources, friends and remote users sorted by distance. Both call `item.SetName` with just a user name. I want that call to carry online state as well. For friends I pass `friend.IsOnline`. For remote users I pass `true`, because they come from what is currently around the viewer, so they are present.

The list view is now created as `new GUI_ListView(true)`. I still need to check what that flag controls before I rely on it; it is probably the user-item style of list.

The thumbnail callback walks `ListUsers.ListItems.Values` and calls `SetThumbnailImage` on matches. Those members belong to the user item type, so I type the loop variable as `GUI_ListItemUser`. That casts each value. It works as long as every item this window adds is a user item, which is true of both add paths here. If the collection ever holds another item type, the loop will throw, so that assumption is worth keeping in mind. The thumbnail lookup and the lock around it stay as they are.

Beyond this file, every other window that uses the old z-order, button, alignment or message-box names needs the same treatment. The `SetName` signature on the user list item has to accept the online flag. A test should check three things. First, a friend flagged offline is shown offline and an online friend is shown online. Second, remote users are always shown online. Third, a thumbnail that arrives after the list is built still lands on the entry whose `ListItemRef` matches.